The editor code needs to use Visual Studio's standard classification names, and it must keep building as the project gains new types and namespaces. The error shown when a link's address cannot be opened must still come from the package's own resource strings.

Today the link handler catches the exception from opening a link's NavigateUri. It passes the exception to ExceptionUtils.HandleException, then shows a MessageBox whose text is Resources.Resources.UrlCouldNotBeOpened formatted with the address and the exception message. That first "Resources" is resolved relative to the enclosing PHP.VisualStudio.Language.Editor namespace and the imports. It works only while nothing else named Resources can be found on that lookup path.

I am importing Microsoft.VisualStudio.Language.StandardClassification, and other types and namespaces are being added around the language project. So I am writing the reference as PHP.VisualStudio.Language.Resources.Resources.UrlCouldNotBeOpened. That always binds to our resource class, and the message text and arguments stay exactly the same. I will not add an alias, because qualifying one call site keeps the fix local.

The import is probably for the predefined classification names used elsewhere in this file; I still need to confirm that. A build is the real check. Manually, opening a link whose address fails should still show the localized "could not be opened" message.